The float tween entry points exposed to Lua all repeat the same routine: look up the window control, bail out if it is missing, add the tween with duration and target, set the start value, then apply delay, easing and the completion callback. That routine exists separately in the alpha, fill-amount, width and height wrappers, and again in the widget container's value tween, which does the delay, easing and callback setup by hand. Copies drift apart over time. I want every single-float tween to follow one path, with no change to what Lua callers see.

Today Anim_TweenA, Anim_TweenFillAmount, Anim_TweenW and Anim_TweenH in UITweenWrap are identical except for the tween type. Each calls GameWindow.GetWindowControl, returns quietly on null, calls that type's static Add(obj, duration, to), assigns from, and hands off to the private Setup with delay, easeType and callback. Anim_TweenValF in UIWidgetContainerWrap follows the same steps but sets DelayTime and Easing through UTweenEraseHelper.GetErasings itself, and attaches callback.call to OnComplete only when a callback is given. So there are five copies of one idea, and one of them already handles setup in its own way.

My plan is a single generic helper in UITweenWrap, parameterised on the tween type and constrained to TweenVec1, that does the lookup, the null check, the Add, the from assignment and the Setup call. Each public wrapper becomes a one-line forward. I make it internal rather than private so UIWidgetContainerWrap can call it for GameKit.TweenValF. The alternative is a helper that takes a factory delegate for each type's Add, but a delegate per call is noisier than a type argument. The catch is that the generic version needs a way to create a T without naming the concrete class. I will call TweenVec1.Add<T>(obj, duration, to), and I still need to confirm that this method exists with that signature and behaves like each subclass's own Add, including reusing an existing component so a running tween restarts. I also need to confirm that every one of these types derives from TweenVec1 and, through it, from Tween, so the result can go into Setup.

The value tween is the riskiest part because it stops doing its own setup and relies on Setup. I have to read Setup and check that it sets DelayTime and Easing the same way and still skips the OnComplete hook when the callback is null. If it does anything extra, such as resetting or starting the tween differently, Anim_TweenValF will pick that up, and that is the change in behaviour to watch for. Once the body is gone, GameObject is no longer used in UIWidgetContainerWrap, so its UnityEngine using goes too. The SLua using stays because LuaFunction still appears in the signature.

The edge cases stay as they are. A missing control is still a silent no-op, a null callback still gets no completion hook, and from is still set after Add, so a tween added and then restarted starts from the value Lua passes in. The public signatures do not change, so the Lua bindings should not need regenerating, though it is worth checking that the binding generator does not try to export the new generic internal method.

A test should call each of the five entry points on a real control and check that the right tween component is present with the expected duration, from, to, delay and easing. It should check that a supplied callback runs exactly once on completion and that passing null neither throws nor registers anything. It should also check that an unknown control handle does nothing. The value tween deserves its own check that delay and easing match what it produced before.